Several DLC paths misbehave under repeated or failing calls. Asking twice to download a bundle that is still queued can queue it twice instead of handing back the first operation. Asking twice for the mandatory packs should return the same operation. When the server is unreachable, the scheduled restarts should keep trying long enough to find a server that comes up later, and a manual Restart in between should not be overridden. A bundle that fails to load should not block later loads or break unloading everything. The tests should pin all of this down.

In the DLC index, StartDownload returns the op of a running downloader, but it does not look at queuedDownloaders. A second call for a bundle that is still waiting therefore queues a second downloader, and the dispatch loop drops that entry when it reaches it, because the name is already running. The caller of the second request gets an op that never finishes. StartDownloadMandatory also ignores an existing mandatory downloader under demand.ToString(), so a repeated call does not return the running op. I want the queue checked as well and the mandatory op reused. The download test then calls StartDownload twice and pumps until both ops are done. DownloadsTheMandatoryPacks asserts Assert.Same on the two mandatory ops and checks that the result is Downloaded. It stops going through StartWithMandatory so that it can make both calls itself.

On restarts, kMaxWaitSecondsRestart is 1 in DlcMgr, so the wait stops doubling almost at once. I want it raised to 16 so the doubling backoff runs longer. The wait coroutine also calls SetState(State.Restart) without condition. If the user calls Restart during the wait, the checks start a second time. Guarding on state == State.Error fixes that. The new block in the server-not-found test starts from an address where nothing listens yet. It calls Initialize and Restart, runs one EngineLoop.Frame, and waits for lastDownloadError to become NetError. Then it starts BackendServer on that address and pumps until isReady, and matchServerVer should be true. How many retries fit inside Host.Pump's limit still needs a look, so the test does not depend on any exact timing.

For asset loading, a create that yields a null bundle never leaves bundleLoadingRequests, because the Remove happens only on success. UnloadRestAssets loops over that dictionary and calls Unload on a null assetBundle. Once removal happens for both outcomes, the loop can change the dictionary while it is running, so it has to loop over a copy and skip null bundles. The test overwrites the UI/Title bundle file with garbage. It calls LoadAsync on it, unloads everything while that create is still running, and then checks that a fresh LoadAsync of Avatar/Hero completes. I also run a frame after LoadAsync before counting the loaded bundles, because the async load probably needs a frame before its bundle shows up. The synchronous load path now returns pathToLoad != null rather than true, so a bundle that loads but has no matching asset name counts as a miss. Callers of that method still need a look.

In the HTTP downloader, a file opened inside the failing try is left open when the catch runs, so I close it there. The preparation step can set Success or DiskError after a stop has already happened, so it should only do so while the state is Downloading. The write path locks on writer, while CloseAtEnd locks on this. Locking on this in both places makes the state check and the close exclude each other.

The edge cases worth pinning are a duplicate request while the bundle is queued rather than running, a restart that comes in during the backoff wait, and an unload that overlaps a create that fails.